Several small methods in the bonus and clan building code put their result into a throwaway local variable and then return that variable on the next line. This adds noise without meaning. Each such method should return its expression directly, and behaviour must stay exactly the same.

In BonusData, GenerateBonusId builds a string with string.Format, stores it in `id`, and returns `id`. ToString does the same thing through `s`. The pattern repeats in ClanBuilding, in GenerateFakeIdForBonusData, GetMaxCapacity and IsSomeDonationActive. None of these locals is read anywhere else, reassigned, or kept around for debugging. They only make each method longer. I am returning the expression straight away instead.

I could go further, for example by switching to string interpolation or expression-bodied members. I am holding back on that, because the goal is to remove the temporaries and not to restyle the formatting. Keeping string.Format with the same format strings means the generated ids do not change, and that matters because they are probably used as lookup keys. A test should check that GenerateBonusId gives the same output for a given set of inputs, including when _randomProperty is null. It should also check that ToString's text stays the same.